The array passed as the third argument of the tblPlayer foreign key is named positionFilter, which suggests field positions. It actually holds FP.UnknownId, a value. Each metadata class uses a different misleading name for this array. It should have one accurate name everywhere, with no change in behaviour.

Today GetForeignKeys builds a one-element int array holding FP.UnknownId, calls it positionFilter, and passes it to the RecordForeignKeyField for MatchPlayerFieldIndex.fldPlayer that links to "tblPlayer". The name implies a list of positions or field indexes, but the content is an id value. Judging by how the sibling metadata classes describe it, this is probably a value the foreign key should treat as "no link". The other classes use equally unrelated names for the same argument, such as stringFieldSizeMattersForLessThan, localFieldIndexes1, oSelectFields and iul. So readers get no consistent hint of what it means.

I am choosing a plain rename to ignoreValues in every class rather than a shared static array or helper. Some classes already pass one array instance to several keys, and a shared global would widen that coupling. A rename keeps each method self-contained. The array contents, field index, field name "fldPlayer" and target table stay exactly as they are. I still want to check that the parameter name inside RecordForeignKeyField matches. A test should pin that this class's foreign keys keep the same fields and tables, with FP.UnknownId still in the array for fldPlayer.